On the activity detail Course tab, tapping a row sometimes triggers the action of a different course part. When some parts are hidden, the tapped position no longer matches the intended item. Tapping a row should act on exactly the part the user sees in that row.

In the item-click handler, the Course tab case indexes ViewModel.ActivityPartDataList with e.Position - 1. It checks that entry's Action against PartAction.NoAction and passes it to HandleActionButtonClicked. The list on screen is probably bound to the filtered VisibleActivityPartDataList. If so, the full list and the displayed rows diverge as soon as any part is hidden. A tap then acts on, or is wrongly suppressed by, a different part than the one the user sees.

The fix is to index VisibleActivityPartDataList in both the check and the item lookup. Mapping the visible position back into the full list would also work, but that is more code, and it only makes sense if the adapter truly shows the visible list. I still need to confirm that. The -1 offset, probably for a header row, stays as it is. A test should hide a part ahead of a tapped row and assert that the handler receives the tapped visible item.